The declarado search screen builds its SQL by pasting id_declarante and idUser into the query text after escaping them with MySqlHelper. Other screens are moving to the connection's parameterized query helpers, so this form should pass those values as query parameters instead and stop depending on the MySQL client namespace. Grid contents and LGPD column hiding must stay the same.

Right now view_pesquisa_declarado_Load calls conexao.executeQuery with id_declarante escaped by MySqlHelper.EscapeString and wrapped in quotes. It then reads the lgpd flag through executeQueryComStringRetorno, again by concatenating an escaped idUser. The sibling forms are switching to executeQueryParametros and executeQueryComStringRetornoParametros, so I'll do the same here: named placeholders @id_declarante and @id_usuario, with the values passed alongside. Once MySqlHelper is gone, the MySql.Data.MySqlClient using directive can go too.

The catch is the string-return variant. The other callers pass a column count of 1 and strip "|" from the result, so that helper probably appends a separator after each column. If I skip the Replace, lgpd would read "S|" and never equal "S", and the NI column (index 3) would always show. I keep the null fallback to "" for both values. A test should check that a user whose lgpd is S has column 3 hidden while other users see it. It should also check that the grid lists only the declarados of the given id_declarante, ordered by nome.